When units are uploaded, confirmed or returned, the code reports which keys changed to the entity tree through the "EntityTreeChangeState" map. That map is keyed by bare numbers: 2, 4, 8 and 16. Only scattered comments say what each number means, and some calls have no comment at all. This makes the code hard to read and easy to get wrong when states are added or renumbered. I want every one of these keys written as the data state it stands for, with no change in behaviour. The tree must restyle exactly the same units as it does now.

Each action that finishes a batch builds a Dictionary<int, string[]> and stores it in this.Provider["EntityTreeChangeState"]. Both upload paths put the successful keys under 2, both confirm paths under 4, and the single reject path under 8. The mixed reject path splits its result: wholly returned units go under 8 and partly returned ones under 16. The meaning of these numbers lives only in comments such as "Key 4 of the tree-change map carries the confirmed keys". One upload call, one confirm call and one reject call have no comment at all. Nothing in the code ties the numbers to the state model the tree uses to pick a style.

I plan to take the keys from the RolDataState enum: Uploaded, Confirmed, Rejected and PartRejected. Each member is cast to int when it is added. Before relying on it, I need to check that those members hold exactly 2, 4, 8 and 16. If any value differs, the tree would restyle units with the wrong state, and no compiler error would catch it. The values look like bit flags, so I also want to see how the tree-side consumer reads the map. I expect it to look up individual keys rather than combine them, but I still need to check that.

I keep the dictionary as Dictionary<int, string[]> and cast at each call site, instead of changing it to use the enum as its key type. Whatever reads "EntityTreeChangeState" from the provider probably expects int keys. Changing the key type would quietly break that lookup. Private const ints in this class would also name the values, but they would copy the state model instead of pointing to it. Once the enum names carry the meaning, the comments that only translated numbers are no longer needed. On the mixed reject path, I keep a short comment that says which group goes under Rejected and which under PartRejected.

This should not change behaviour, so a test should check that it doesn't. After an upload, the map should hold the succeeded keys under 2. After a confirm, it should hold them under 4. For a mixed reject, the whole-unit keys should be under 8 and the partial keys under 16, and an empty group should add no entry, as today. A small check that the four enum members keep these numbers would stop a later renumbering from silently breaking the tree.